When I create a new transmitter and pick a HART output with the Percent process value, the choice does not reliably hold. The output row, reopening the output dialog, and the saved instrument should all show the same choice. The numbers behind the HART process types are also being spread apart (Percent is no longer 1). The selection should therefore follow the option's name, not its position in the dialog. Otherwise the wrong type is stored, or the dialog fails when opened again.

The numeric values of HartProcessType are being moved apart. PV stays 0, while PERCENT, AO and CA become 10, 20 and 30. My guess is that the transmitter output dialog and the row summary on the transmitter form turn the chosen radio button into the enum by position, and turn the enum back into a label by index. That only worked while the values happened to match 0 to 3. With the new values, Percent would probably be stored as the wrong value, or it would index past a label table when the row text is built or the dialog is reopened. I still need to check every place that casts between HartProcessType and an int or an index. The list item's tail text, the dialog's initial selection and the save path are the likely ones.

I'd rather map each option to its enum member explicitly, by name or through a lookup, than re-space the indices to match. A lookup keeps working if the values move again, and it makes the dialog's order independent of the stored number. PV is the trap. It is still 0, so it round-trips even with the old code, and a test has to use a non-zero member such as PERCENT. Instruments already saved with 1, 2 or 3 probably need a look too, since they no longer match any member.

The new test drives the UI as a user would. It creates a TransmitterForm in new mode and taps the output row. In the output dialog it picks the HART tab and the radio button whose text is the localized PERCENT string. It checks that the row's TailText shows that string and that the dialog opens again without trouble. Then it saves with the toolbar's bottom button. Finally it loads the first transmitter found by category search and asserts TransmitterType.HART and HartProcessType.PERCENT. The test file needs the DRADETO.Windows.Forms using for the control types.